Reading a property from an MSI package crashes with an unhelpful null-reference error when the package's Property table lacks the requested property. Instead, the failure should be a clear error that names the package path and the missing property, so the real cause is obvious straight away.

The method opens the package through the Windows Installer COM automation, runs a view query with the property name as a parameter and calls view.Fetch(). It then calls record.StringData(1) straight away. If no row matches, Fetch returns null. Because record is dynamic, that call then fails at runtime with a confusing binder or null-reference exception. It also means the later ReleaseComObject calls for parameters, view, database and installer are skipped.

I want to keep the cleanup path intact. So I make the result null when record is null, release record only when it exists, let every other release run as before, and only then throw an InvalidOperationException that names path and propertyName. Throwing earlier would leak the COM objects. A test should check that a missing property gives that exception with its message, and that a present property still returns its value unchanged.